Tests can create a user only once the nickname screen is already open. A new guest reaches that screen only at the end of the tutorial, so no test can start from a clean run and arrive at the lobby as a freshly made player. We need a way, in a test, to make a new user the way a real new player does: enter the lobby, play the tutorial by following the story's prompts, choose sex and name, create, and end back in the lobby with the user loaded from the server. Tests that need a fresh account depend on this.

Today the harness has a static NewUser(nickname, sex) that works only on an open nickname screen (UI_Create). It taps bt_man or bt_woman, sets the name on input_nick's UIInput the way a player types it, presses create, and runs frames until the server's answer closes the screen. Nothing gets a test to that screen. For a new guest, the screen opens only after the tutorial, and the tutorial is a chain of speeches, arrowed buttons, a World map and stage movement. So NewUser's name promises more than it does. I'll rename that step to CreateOnNicknameScreen and make NewUser an instance method that does the whole flow. Callers of the old static NewUser have to move to the new name, and they still need a look.

I could set the tutorial as done through data or the server and jump straight to the nickname screen. The file's own premise is that a test runs the game as a player does, though, and skipping the tutorial would hide exactly the breakage a new player would hit. So I'll play it through the UI. The story already marks every step it wants. A speech has bt_next. A button the story points at sits as a child with a UIButton under popup_INDICATE(Clone), which IndicatePopupManager holds while the arrow shows. In a stage, the target ground shows as ef_moveTarget(Clone), and once txt_nextStage appears the exit is open and GameManager.GetExitTileTrans gives the tile to walk to.

PlayTutorial is one RunUntil loop with a 60-second limit that stops when CreatNick is open. Between taps it waits 10 frames, which the comment calls a second for a player. After a speech's next it waits only 3, because the story takes a frame to close a finished speech. There are a few edge cases. On the World map the area needs two taps, the first to centre it and the second to enter. After the first tap the arrow may be gone, so I remember the last arrowed button and tap it again while it is still active and World is open. In a stage I tap no ground unless the level is Stage, the Player-tagged object and the first ally exist, and that ally is not already moving (_moveOn). That keeps taps from piling up mid-walk.

TapGround turns a world point into a player's touch. GameManager.GetTileTransByVector3 finds the tile using the Player's tileLayer, and I assert that a tile is there. The touch goes to the screen point of the top centre of the tile's BoxCollider bounds, seen through the main camera. It is held two frames so the stage's Player picks the tile, and then I run three frames so the party starts moving.

The loop uses IsOpen to decide what is on screen, so UI_Control's record of open sets has to match the scene. Right now a set from the previous scene could still read as open after its objects are destroyed. That would leave the loop waiting on a dead Speech, or tapping as though World were open. So GameManager's scene move will call UI_Control.ClearData, because the scene's UI sets go with its objects.

After creation, NewUser waits up to 30 seconds for all of these together: the level is Camp, VAccountManager reports the character loaded, set_topMenu(Clone) exists, and GameManager.CheckDataLoad passes. It then runs five more frames so the lobby's scripts start. A test should pin down that NewUser, from a clean start, ends in Camp with the account's character loaded, within those limits. It should also check that IsOpen reports no set from the scene just left.